When a non-WriteData template is selected for the DESFire WriteX send, nothing is transmitted. The command is silently dropped. Any other selected template should go out as typed, in a single frame, so users can send other WriteX-style commands from the same screen.

Right now the send handler converts SelectedWriteXData with WriteXDataMask into writeXPayload and takes SelectedWriteXTemplate. It then only acts when template.Key starts with "WriteData". That branch handles the 8-byte header and splits the data into chunks. Every other template falls past the if with no else, so the user gets no frame and no error. The comment even says so. The payload has already been built, so the gap is just the missing branch.

I'm adding an else that passes writeXPayload unchanged to DESFireWriteXCommand, along with SamAV2Option and SamAV2Crypto, as one frame. I'll also reword the comment so it says only WriteData is split. I'm not extending the chunking to other templates because their frame layout probably differs from the WriteData header. Whether DESFireWriteXCommand copes with a payload longer than one frame still needs a check. A test should confirm that a non-WriteData template produces exactly one call with the typed bytes, and that WriteData chunking stays the same.